Interactive targets misjudge attacks. Unarmed attackers are rejected or accepted using the wrong damage-source rule, and armed ones are treated as unarmed. The linked vessel also never gets its per-step updates when a target's state goes up. Both should behave as intended.

The validity check picks a DamageSource from the attacker's flags, but the test is negated. When inSource.AmUnarmed is false, it passes DamageSource.Unarmed. When AmUnarmed is true, it falls through to the Melee/Ranged branch. So IsDamageSourceValid always judges an attacker by the wrong category. Dropping the stray negation restores the mapping: unarmed gives Unarmed, otherwise AmMelee decides between Melee and Ranged. The damage-type line after it already uses AmRanged directly and looks fine as it is.

In the state-change code, the LinkedVessel block loops i from currentState up to newState. The guard requires newState < currentState, so the loop body can never run when the block is entered. The guard is probably meant to be newState > currentState, which makes it match the loop. Decreasing or equal states then still skip it. Tests should check that each source kind maps to its own category, and that an increase fires one vessel step per state crossed while a decrease fires none.